The warning in the Stichwort options handler fires when the radio group's selected index equals the bare literal 1. The literal only stays correct while the radio group's order matches the meaning. The check should state plainly that it means the "Einfache Stichworte erzeugen" option, so reordering cannot silently break it.

Today OnStichwortOptionsChanged compares StichwortOptionsRadioGroup.SelectedIndex to the literal 1. Only the comment above it says that index 1 is "Einfache Stichworte erzeugen". If someone reorders the radio items, the warning about deleting existing PHONE+PLUS Stichworte will fire for the wrong choice. I want the condition to name the option. The project seems to have a StichwortOptions enum with an Einfach member, so I compare against (int)StichwortOptions.Einfach. I don't add another constant, which would only be a second copy of the same mapping.

This only works if Einfach's numeric value is 1 and the enum order matches the radio group's item order. I still need to check the enum definition and wherever the radio group's items are filled. Other places that read SelectedIndex may use literals too and should probably move to the enum the same way. A test should select the Einfach option and check that the warning condition holds, and check that the other options do not trigger it.